The test harness uses opaque labels such as "App3 jobs", "ObveDexApp3Host" and "ObveDexT9" for its test collection name and temp folder prefixes. Nobody can tell which test class made a leftover temp folder. The labels should say what owns them.

AppTestHost declares the xUnit collection constant Collection as "App3 jobs". When it starts, it creates a temp root named "ObveDexApp3Host" plus a GUID and writes an AndroidManifest.xml there. These names look like leftovers from some earlier numbering and do not tell a reader which harness they belong to. The same pattern appears across the test project, with prefixes like "ObveDexDroid2", "ObveDexT9", "ObveDexApp2Host" and "ObveDexM56Road". I rename the constant to "AppTestHost jobs" and the prefix to "ObveDexTestHost" so a stray folder in the temp directory points back to its owner.

The constant is the collection name that xUnit matches to group tests. Test classes probably refer to it through AppTestHost.Collection rather than as a string literal, but that still needs a quick check, because a literal copy would put those tests in a separate collection. That would drop the guarantee that they run one after another. The other prefixes get meaningful names in the same pass. No behaviour changes, so the check is just that the suite still runs serially and passes.